The version info handler builds its result in a temporary variable named currentVersion and only then returns it. The name is misleading, because the object carries more than the current version. The handler should return the object directly, with no change in behaviour.

The handler creates a VersionInfo with CurrentVersion taken from SystemInfo.Current.ApplicationVersionString. It sets LatestVersion from _latestVersionChecker, which stays null when no check result exists. It sets IsAdmin to whether the authorized operations include Operation.EditSettings. All of this goes into a local named currentVersion, which is then returned. That name reads as if it held only the current version string, yet the object also holds the latest version and the admin flag. The local serves no purpose. I'll return the object initializer directly instead of just renaming the variable, since nothing else uses it.

The awaited authorizer call stays inside the initializer, so the order of evaluation and the async behaviour stay the same. The other changed files probably hold similar cleanups and still need a look. Existing tests of this handler should pass unchanged. A test only has to confirm that CurrentVersion, LatestVersion (including the null case) and IsAdmin come through as before.